The audio volume test fakes its own volume sliders. It builds bare UISlider objects with SliderVolume attached and sets their values directly, so it never checks that the real options menu changes volume. The test should reach the music and sound sliders the way a player does, through the menu, and check the resulting volumes.

Right now the test starts the game and plays TimeSlow. It then builds two new GameObjects, each with a UISlider and a SliderVolume whose Vol is Music or Sounds, indexed by casting the VolumeOf enum to int. It runs a frame, sets sliderValue to 0.25 and 0.5, and runs another frame before asserting on the playing clips. This passes even if the real options screen is missing those sliders or wires them wrongly. The other tests already drive the UI through UiCommands.Run with "click" commands, and TestGame.Start now closes the first-run screen, so the main menu is reachable.

I'll replace the handmade sliders with a list of command lines: click Options, click Game, slider Music 0.25, slider Sounds 0.5. Each line is split on spaces and passed to UiCommands.Run. UiCommands probably needs a "slider" verb that finds the named slider and sets its value. Whether that verb already exists, and whether it settles the value within the command or needs frames to run, still needs checking. The existing asserts stay: Menu plays at 0.25 and TimeSlow at 0.5, and the volumes are reset afterwards.